Opening help from a form or user control throws a NullReferenceException when nothing on it has focus. This happens through the help key or the help context menu. Help lookup should quietly do nothing in that case, and it should do the same across every form that uses this pattern.

The help handlers in this file pick a help key from this.ActiveControl.Tag, or fall back to the parent's Tag when the inner edit control is unnamed. The guard dereferences ActiveControl straight away. ActiveControl is null whenever no child control holds focus, for example just after the form is shown or when the context menu is raised over empty space. In that case the first Tag access throws before any help logic runs. I want to put a null check on ActiveControl in front of the existing Tag/Parent.Tag test and join them with a short-circuiting AND. With no focused control the whole block is then skipped, strTagName stays empty, and the existing Tag and Parent.Tag test is unchanged.

The same copy-pasted guard appears in many other forms and controls across the modules, so each one gets the identical fix. I am not fixing this in one shared helper because these classes don't share a base. Parent can probably be null too in odd hosting cases, but I'm leaving that alone. A test should raise help with no focused control and expect no exception and no lookup.